Uploading goods to a CL5 scale goes wrong when a product description is longer than 255 characters. The message frame writes the text length as two hex digits, so a longer text breaks the frame. Descriptions should be cut to whatever the frame can carry, and the upload should still succeed.

Separately, clearing all PLUs keeps retrying for 30 seconds even when the scale replies with an error. An error reply should be reported at once; only a missing reply should be waited for.

The message text is cut to indirectIngredientLength, which is 400, and then written as "D=" followed by msgText.Length.ToString("X2"), a dot and the text. "X2" only sets a minimum width. Any length of 256 or more, for example 400, produces three hex digits, and the scale can't parse that prefix. Code page 1251 maps one character to one byte, so characters and bytes agree. The fix is to lower the cap to 255 so the prefix always fits in two digits, and to update the comment that mentions the cut. I'd rather cap the text than change the frame format, because the prefix width is set by the scale protocol. A test should upload a 300-character Cyrillic description and check that LastErrorCode is 0 and that the stored message equals the first 255 characters.

In the clear-all-PLU loop, CheckResult sits in a bare catch. Any failure, including a real error reply, is retried until maxTimeClearPluSecond has passed, and only then is the last exception rethrown. That delays a genuine error by up to 30 seconds for no benefit. I'll narrow the catch to the ScaleCL5Exception whose message contains " no read result. ", which is probably what CheckResult throws when nothing arrives. Any other exception then propagates immediately, and the remaining departments are not cleared. I still need to confirm that this message text matches exactly what CheckResult produces. The CL5J clear routine gets the same treatment using its own missing-reply message. It would also be worth adding a test showing that an error reply to the clear command throws without waiting.